Responses that carry a string after other fields do not decode correctly. For example, a status byte followed by a zero-terminated name should give status 0 and name "Left". Negative integer fields narrower than 8 bits also come back as positive numbers instead of being sign-extended.

In the string path, after the zero-terminator check, the code asks GetBytes for payloadBytes.Count - 1 bytes. That is the full length less one, not the bytes left from the current position. The existing comment already says this only works when the cursor is at zero. Once an 8-bit status has been read, the cursor is past it, and the request runs one byte too long for every byte already consumed. That probably reaches past the end or pulls in the terminator. I will subtract position so the count covers only the bytes from the cursor up to, but not including, the terminator. I should check whether GetBytes itself advances position, since the result depends on that.

The integer decoder has a related problem. It sign-extends only when numberOfBits >= 8 and < 32, so a negative 4-bit field never gets its upper bits filled. I will drop the lower bound. I still need to confirm that the mask and upperBitMask arithmetic is correct for small widths. A test should decode a status byte plus "Left\0" and assert both values.